The helper that every Jpeg2K interop wrapper calls from its catch blocks is named ProcessException. The name suggests the exception is handled and consumed there. The code around the calls tells a different story: comments warn about what is left behind "if the exception is not rethrown", and getters go on to return their local value after the catch. The helper should carry a name that says it inspects the caught exception and decides what to do with it. The rename should be consistent across all wrapper classes, so readers stop misjudging what happens after a native call fails. Runtime behaviour must stay exactly the same.

In this class, every native-backed member wraps its work in a try block and ends with catch (Exception exception) calling this.ProcessException(exception). This holds for the constructor-like setup, the property getters for DwtLevel, nComponents and length, the tile, bit depth, dims and siz-param accessors, and the cleanup calls. The getters then fall through to return whatever local they hold. So whether the caller sees a throw or a default value depends entirely on what the helper does. The comment near the top spells out the risk: if the exception is not rethrown, the instance may hold a created but unattached codestream. Another wrapper has a matching note that TargetData may be partly written on failure.

The problem is the name, not the logic. "Process" reads as "deal with and swallow", which hides the fact that the helper is a decision point that may rethrow. I want a name that reads as a check on the exception, so I am renaming the call to CheckException at every catch site. I am not keeping ProcessException as a forwarding alias: two names for one routine would bring back the ambiguity I am trying to remove. I am also not inlining the logic into each catch block, because that would copy the same policy into dozens of places across the wrappers and let them drift apart.

The call sites are spread across all the interop classes: codestream, tile, component, resolution, subband, block, the JP2 box accessors and others. Every one of them has to move in the same change, or the build breaks. The definition itself probably lives in a shared base class that these wrappers inherit from. That base needs the rename too. Any override, overload or XML doc reference to the old name probably needs a look as well. I should also search for the old name used as a string, for example in logging or reflection, although I expect none. The comments at the call sites stay as they are, since they describe state, not the helper's name.

Nothing should behave differently afterwards. Each catch still forwards the same exception object to the same routine, and the getters still return their locals afterwards. A test should pin that down. It should force a native call to fail, for example a getter on a wrapper whose underlying object is invalid, and assert the same outcome as before the rename: either the same exception type is thrown, or the same default value is returned. Beyond that, a clean compile of the whole solution is the main check that no caller was missed.